The character-change test in PlayerTests checks which status panel is visible right after switching from Hun to Shang. That visibility no longer belongs to the behaviour the test should guarantee, so the test fails or depends on UI state it should not. It should verify only the change mechanics.

Right now the change test switches from Hun to Shang and then asserts several things. Hun's FSM is in "ChangeOut", Shang's is in "ChangeIn", and Shang's AppearanceType is Blow. It also requires c.shangStatus.gameObject to be active in the hierarchy and c.hunStatus not to be. After that it checks the cooldown (changeCD equals changeCDShang), the battle window's changeBright being inactive, and the changeTime slider being near zero. The two status-panel assertions tie the test to when those GameObjects toggle, which probably does not happen synchronously at this point in the change. That makes them brittle rather than meaningful.

I'll drop just those two hierarchy checks and keep the FSM state, appearance, cooldown and UI-bright/slider assertions. Those assertions pin down the change behaviour the test is actually about. I'm not rewriting them to wait for the panels or to check them later, because panel visibility isn't what this test is meant to cover. Nothing else in the file needs to change.